The model enums have no way to identify a service portfolio object, or to address the CRM dictionary objects (customers, agents, products, quotations, product categories and their logs, campaigns, linkmen, consultations, company revenue) by their own type. Form fields also have no control type for a list. The dictionary modules and list-style form inputs that need these values cannot be built until the enums cover them.

The first enum I am extending ends with CustomerCare, SaleOpp and DealUpdateLog. It has no member for a service portfolio and none for the dictionary objects that new modules need to key on. The form control enum ends at PageBreak, SalesManDepartment and TextArea, so a field that holds a list of values has no matching control. I append each new member at the end of its enum. Because none of these members has an explicit value, putting them in the middle would change the numbers of the members already there, and any stored or serialized values would then be read wrongly. The ServicePorfolio spelling is odd, and it sits in the same enum as dictionary_object_serviceportfolio. dictionary_object_interactioncomsultation looks misspelled too. Whether these names have to match outside strings still needs a look before I settle them.

Other code probably switches on these enums, for example to map types to tables, to labels, or to UI renderers. Those switches need cases for the new members, and ListField needs rendering and validation. A test should check that the integer values of the existing members stay the same, and that each new member goes through whatever mapping or serialization consumes the enum.